In the first mini-game, once a click turns the cereals back, the next idle spell turns them again but without the puk sound. Separately, cereals that were still turned when time ran out stay that way the next day and never turn again, so the game cannot be solved then. Both should behave like a fresh start.

PukBackTransform resets the animators, pukTransformCounter, pukTransformTimer and transformBack. It leaves the sound flags pl1 through pl8 set, though. Those flags were already flipped during the first spell, so the next spell probably skips every sound. I'll clear all eight flags in the same reset, next to the counters, so one method owns the whole "start over" state.

The next-day bug seems to be about names. A cereal that turns is renamed to something like Puk_0. Restart resets the animator bools but never restores the name, and the turning logic probably selects cereals by their "Cerial" name. In Restart's loop I'll set each entry back to "Cerial" + i. That assumes the list index matches the original numbering, which I still need to check. Renaming there is simpler than changing how turnable cereals are found.

Tests should pin down two things. After a click, waiting past one interval must play mg1fx_puk again. A game that ends with two turned cereals must, on day two with no clicks, turn all five and set mg1Solved.